Two viewer behaviours have no test coverage. The first: an i19 file whose second device has address -1 marks an averaging record. The i12 reader treats that device's channel as unique, but the i19 reader must never report a unique channel, and no test checks the readers side by side. The second: cancelling an offline trend load that is still running, as the file manager does before loading another file and as Close does. Nothing checks that this leaves the viewer not loading, with the load reported as ended and canceled rather than successful.

The i12 fixture helper always writes a ".i12" file whose two devices have the addresses "1" and "2". To get an averaging record I need device 2 at address -1, and the file has to carry the ".i19" extension so the i19 reader treats it as its own. The i19 reader probably goes by the extension; that still needs a look. I don't want a second near-copy of the fixture, so WriteI12 gets two optional parameters, the extension and the second address. Their defaults are the current values, so every existing caller keeps writing the same file.

The ReadHeader helper is typed to DataLogger, so I can't use it on the i12 and i19 readers. It only calls ReadStreamHeader, which I take to be the IPointStreamReader member. Widening the parameter to IPointStreamReader lets one helper serve every reader. The existing DataLogger calls should still compile, assuming DataLogger implements that interface, which I should confirm. That is cheaper than writing another helper that unpacks the flags and attached arrays.

The new reader test loops over a fresh i12Reader and a fresh i19Reader on the same file. It opens each reader, reads the header into the uniques array, and closes it. It then compares the whole array. The i12Reader should give None and Unique. The i19Reader should give None and None. Checking both readers in one test documents the difference instead of leaving it implied. It also catches the case where the fixture doesn't create an averaging record at all, because then the i12 half would fail too. The arguments I don't need go in as literals to ByRef parameters, which VB accepts by copying them into temporaries. Only uniques is a real variable, so it is the only value I get back.

For cancellation I need a load that is still running when the cancel arrives. Otherwise the test races and could see a finished, successful load. I write a one-channel DataLogger text file with 100000 samples, one per millisecond. That should make the offline viewer report progress well before it finishes. The test hooks _LoadProgress to record the last percentage and _LoadEnd to set a flag, then calls LoadFileAsync. It spins until the percentage is above zero, with a 20000 ms limit so a broken load can't hang the run, and then calls CancelLoadingAndWaitForExit.

The assertions pin down the states I care about. The percentage is below 100, which proves the cancel really cut into a running load. IsLoading is false once the wait returns. The end event still fired, so listeners are told the load is over. IsLoadCanceled is true and IsLoadSuccess is false, so a canceled load is never mistaken for a completed one.

One edge case remains. The progress and end handlers may run on the loader's thread, and the waiting call should make their writes visible by the time it returns. If that turns out flaky, I'll revisit it. The file size is the other knob to adjust if a fast machine ever finishes the load before the cancel lands.